Clients connected to the ComSocket hub get line state changes, user data changes and phone book reloads, but nothing when the selected line changes, when a line's details (such as the peer number) change, when sound file playback starts or stops, or when notification calls change. They need these events to keep their view of the lines in step with the phone client.

Today the switch over client line manager messages forwards only some messages to velvodexItHubBack, among them user data changes and CLMgrPhoneBookReloaded. Line selection, line details, sound file play state and notification call changes go unhandled, so the client never hears about them. Selection and play state fit the existing pattern: e.Param carries the new value, so I can pass it straight through. Line details and notification calls are different, because the hub has to read the current data from the line manager. For those I go through clientLineManagerProvider.DoWithSharedClm, the same as other handlers that need the CLM. I use a null-conditional call so a missing provider is skipped quietly rather than throwing. PubCLMgrNotificationCallsChanged lives in ClmgrMessages, not in PubCLMgrMessages, so I cast it to fit the switch.

The hub back-channel needs the matching Notify methods, plus a LineDetailsDto for the details event. A test should show that an incoming call brings lineDetailsChanged with the caller's number each time it changes, and that dialling on line 1 brings one with "201". It should also show that dialling brings lineSelectionChanged with 1, and that playing and then stopping a media file brings playSoundFileStateChanged 1 and then 0.